The "Update Pre-Paid Coupon Details" menu item in the main window opens the old coupon form. That form does not show the coupon books already sold to a client. Staff need to pick a company and see its coupon books, with the number range and quantity of each. The screen also needs a regression test, so the menu wiring and the quantity figure stay correct.

Right now UpdatePrePaidCouponDetailsToolStripMenuItem_Click in HMSMain calls LoadForm(Frm_Coupon). So the menu lands on the old coupon screen, not on a per-company view of sold coupon books. I'm repointing the handler at Frm_CouponStock. I'm not adding a new menu entry, because the existing caption already describes "coupon details", and users know where it is. Frm_CouponStock is expected to have a ComboBoxClient listing prepaid-coupon companies, a Button1 that loads that company's rows from prepaidcoupons, and a DGV1 grid with a "Quantity" column. I still need to check that those controls and the column name exist as the test uses them.

The test has to cover the whole path. It registers a company through Frm_CouponPrePaidNewAccount with RadioButton1 checked. Then it inserts one coupon book for that company's ctrlno, numbered 101 to 150. Then it opens the form through the menu click, not directly. It selects the company by exact name and clicks load. Exactly one non-new row should come back, and its quantity should be 50. That pins down inclusive counting (tono − fromno + 1) rather than the off-by-one 49. Using Single also catches duplicate rows or rows leaking in from other companies.